The retrieve service for proposal categories is named ProposalProposalCategoryRetrieveService, with "Proposal" doubled. The sibling services are ProposalCategoryCreateService, ProposalCategoryUpdateService and ProposalCategoryDeleteService, so the odd name stands out. It makes the retrieve service harder to find by name and easy to mistype. The service should be called ProposalCategoryRetrieveService to match the rest of the proposal category family. The tests that create, page, look up, update, validate and delete categories must keep compiling and passing under the corrected name, with no change in behaviour.

The proposal category tests build a ProposalProposalCategoryRetrieveService every time they need to read categories back. They page by a.id_user with CurrentPage 2 and RecordPerPage of 1. They fetch a single category by Id. They re-read it after an update and after ProposalCategoryValidation, and they confirm that RecordCount drops to 0 after a delete. The create, update and delete services used in the same test already follow the ProposalCategoryXService pattern. Only the retrieve service has the extra "Proposal" prefix. That makes it the outlier, and it is probably just a naming slip, since nothing about its role calls for a different name.

The fix is a plain class rename of the service to ProposalCategoryRetrieveService, with every reference updated. I could leave the old name as a subclass or alias for compatibility, but I won't. A second public name would keep the mistake alive, and in ServiceStack a second service class handling the same ProposalCategoryRetrieve request type could also clash when services are registered.

The class itself keeps its Any(ProposalCategoryRetrieve) signature and its base class. So request routing and the ProposalCategoryRetrieveResponse shape should be untouched. Any external caller that reaches the service through the request DTO should not notice the change. The risk sits with code that names the class directly.

In this test file, every construction of the retrieve service has to switch to the new name. That covers the paged search, the page-one lookup that yields the id, the lookup by id, the check after update, the check after validation and the check after delete. Elsewhere in the project, I still need to search for other direct references to the old name and update them too. That includes other tests, other services that call it internally, and any registration or documentation comments. The compiler will flag any I miss, because the old type will no longer exist.

The test does not need new assertions, because the behaviour is not meant to change. What it should keep pinning down is that paging with RecordPerPage 1 on page 2 still reports a RecordCount of 2 and returns "Second Cat". Lookup by Id should still return "Proposed Cat" with name "TCAT-BROWSE" and the joined status, type, user and institution fields. The update to "Changed Cat" should be visible on re-read. Validation should move the status description to "Pengesahan". After a delete, retrieval should report zero records and a later update should answer "Data not found". If all of that passes under the new name, the rename is complete and has not changed behaviour.